In the interest calculation methods, including computeInterestFull and a second method that accrues interest from an amount and an interest rate, the per-row accumulator is called interest2. The name says nothing about what the variable holds and can be read as a second kind of total. Please give it a name that makes clear it is the interest for one row before it is added to the running total. Behaviour must stay exactly the same. This is a readability fix so the accrual loops are easier to review and maintain.

Both methods keep two decimals. One is `interest`, the running total. The other is `interest2`, which each loop iteration reassigns with the interest for the current row and then adds into `interest`. In computeInterestFull it takes one of three values: the full-year formula using `interestRate + roiPercentage` when `noDays >= 365`, a day-count formula on a 360-day basis using a looked-up rate when `fromSavings` is "True", or the same day-count formula with `roiPercentage` otherwise. The second method takes one of only two values, the full-year or the day-count formula, without `roiPercentage` and with no `fromSavings` split. The name `interest2` hides all of this. A reader could take it for a second total or a different kind of interest when it is really a scratch value for one row.

I'm renaming it to `rowInterest` in both methods and changing every assignment and the accumulation line to match. That keeps the two methods consistent. I'm not pulling the formulas into a helper, changing the declaration scope, or touching the branching, even though the `else if (noDays < 365)` is redundant after the `>= 365` check. Any of those would be a logic change, and this should stay a pure rename that is easy to review. The variable is local to each method, so nothing outside them refers to it and nothing else needs to change.

Because the variable is declared outside the loop, a row that matched neither branch would carry over the previous row's value. The two branches cover every `noDays` value, though, and the rename leaves that as it is. If there is a test, it should check that the totals for a given portfolio and year are unchanged: a full-year row, a partial-year savings row, and a partial-year non-savings row.